Several members of the TyposParametrouYpologismou enum carry clumsy names: StoicheioMisthodosias, IfPalaiosAsfalismenos and IfKodikosErgazomenou. They should become Stoicheio, PalaiosAsfalismenos and KodikosErgazomenou. Because this component emits a kind as "[Kind]" using the enum name, the names are visible in generated formula text.

Today the setter in ParametrosSynartisis works like this when the selected value is non-null. If the value is one of six enum members, it sends nothing straight away, because those kinds need a further choice first. Any other kind is sent at once through OnParametrosChanged as "[{value}]", built from the enum name. The enum members are being renamed elsewhere, so this check has to use the new names Stoicheio, PalaiosAsfalismenos and KodikosErgazomenou. Otherwise it will not compile. The other three members, TyposStoicheiou, OmadaStoicheiou and TyposYpologismou, stay in the check unchanged. The behaviour itself does not change.

The rename does not affect the emitted text for any kind that reaches the "[{value}]" path, since all three renamed members are among the deferred kinds. Stored formulas or any parser that matches these names probably need a look for the old spellings. The rest of the project, such as markup and switch statements, also needs a search for the old member names. A test should confirm two things: the six deferred kinds still emit nothing when selected, and a plain kind still emits its bracketed name.